In frmProduct, the toolbar's product-type menu item and the BStype button each have their own near-identical handler for opening frmProductType. I want the duplication gone without changing behaviour: the button still feeds a chosen type back into the product list, and the toolbar still just lists types.

Right now MENUBAR_protype_Click clears Type_to_AddProduct, Type_to_Product and Type_to_ProductPromo, then shows and activates frmProductType. BStype_Click does the same except that it sets Type_to_Product to True. That flag is the only real difference between them. It decides whether frmProductType writes the chosen type into type_id and type_name and lists that type's products. Two copies of the same setup are likely to drift apart if another Type_to_* flag is added later.

I'll have BStype_Click handle both events and set Type_to_Product to whether the sender is BStype. This keeps a single body, and a sender check is a cleaner way to branch than a second handler or a parameterised helper. A test should confirm two things. The button sets Type_to_Product True, while the menu leaves all three flags False. Both paths still show and activate frmProductType.